When an object's analysis fails while loading its dependencies, the status bar briefly shows the error and then is immediately overwritten with "Analysis loaded for …", so the user is told everything worked when it did not. The status should keep the error whenever the dependency load fails and only report success when it actually succeeded. Separately, the fallback to the built-in T-SQL syntax highlighting never takes effect, because it looks the definition up under a name the highlighting manager does not use. SQL code should still be highlighted when the "SQL" definition is unavailable.

Right now the analysis load method awaits LoadDependenciesAsync and then raises StatusChanged with "Analysis loaded for {FullName}" no matter what happened. LoadDependenciesAsync catches its own exceptions and raises StatusChanged with "Error loading dependencies: …", so the outer try never sees a failure. The error message is replaced straight away by the success message. The same happens when _viewModel is null: the method returns early, and the caller still reports success.

Rethrowing from LoadDependenciesAsync would let the outer catch handle it, but that catch has its own message, and the specific dependency-error wording would be lost. So I'll have LoadDependenciesAsync return Task<bool>. It returns false when _viewModel is null or when the catch runs. It returns true only after LoadInitialObjectDefinition has completed. The caller raises the success status only when it gets true. On failure the status set inside LoadDependenciesAsync stays. In the null-view-model case nothing new is raised, so whatever status was last shown remains. That is acceptable, and better than a false success. I should check that nothing else calls LoadDependenciesAsync and relies on its old void-like Task signature. Callers that just await it still compile, since the bool can be ignored.

For highlighting, TryFallbackTSqlHighlighting and the later block that applies a definition only when none is set both ask HighlightingManager for "T-SQL". The built-in definition is probably registered as "TSQL", so the lookup returns null and no fallback is applied. I'll change both lookups to "TSQL" and correct the comment in InitializeSyntaxHighlighting so it names the same definition. The registered "SQL" definition keeps priority; only the fallback name changes.

Tests should pin down three cases. When the dependency load throws, the last StatusChanged message is the error and not "Analysis loaded". When the load succeeds, the success message is raised. With no "SQL" definition registered, CodeEditor.SyntaxHighlighting ends up non-null through the built-in definition.